When an LS-DYNA solve has Memory Allocation set to Manual but the "--- Value" field is left empty, the solve should not fail. It should fall back to the program's own memory handling, starting the solver with the input file and no MEMORY= argument.

Today the memory lookup in the solver extension returns 0 when the allocation mode is program controlled. In any other mode it reads the "--- Value" sibling and passes it straight to Convert.ToInt64. An empty string there throws, so a user who picks Manual and then clears the field gets a failed solve and no clear reason. The simplest fix fitting the existing contract is to treat an empty value like the program-controlled case. I check the text with string.IsNullOrEmpty on Convert.ToString(value), and only convert when something is present. Otherwise execution falls through to the existing 0 return, which presumably means no MEMORY= argument, though I should confirm that in the argument builder. Other non-numeric text still throws, and the missing null-check on the property itself stays as it is. I update the comment to say both of these.

The test sets Manual through OnActivateProperty, Value and Validate, then empties the value's ValueString and solves. It asserts that the solve succeeds and that the first line of solve.out contains "I=input.k" but not "MEMORY=".